When a coupon code is sent and an automatic save of user data goes out in the same frame, the coupon's reply is thrown away. The player never sees the reward popup or receives the gold and items. The coupon result should arrive and be applied no matter what other server requests overlap with it.

Today PlayerInfoManager keeps a single _dsRequestId for every server call. Each Request* method overwrites it with the id returned by DsHttpsObject.Instance.post, and each DsResult* callback returns early if the id does not match. So when RequestConfirmCoupon is posted and CallSaveUserData posts a save right after, the coupon's id is overwritten. When the coupon reply comes back, it looks stale and is dropped. The coupon reply and the save reply are unrelated, so one must not cancel the other.

I'll give each kind of request its own id field. A reply is then ignored only when a newer request of the same kind has been made. That keeps the stale-reply guard and removes the cross-talk between kinds. Every callback has to read and reset its own field, including the error path that calls getError. While in the developer-payload error branch, I'll also show the error popup so the failure is visible. The test reproduces the race. It opens the coupon popup, types the code, sends it, and immediately calls CallSaveUserData. It then runs briefly and asserts the reward title, the item text and 1000 gold.